The volume geometry atlas component is hard to read and review because its local variables have opaque names such as num, array, array2, obj, component, componentInParent, matrix4x, @int and int2, int3 and int4 (the last three look like type names). The atlas packing loop in particular, with its block strides and per-chart start and end offsets, is hard to follow or check against its comments. Please give these locals names that say what they hold, and make the comments match them. Behaviour must stay exactly the same: same texture contents, lightmap indices and matrices.

The component does four things with locals that carry no meaning. When it applies realtime lightmap indices, it looks up a DynamicSceneLoadingSetup on a parent and subscribes to OnScenePartInstantiated. The instantiation handler fetches a DynamicScenePart and finds the chart index for the root. Atlas packs each chart's cached SDF pixels into one Texture3D, working in 4x4x1 blocks. The bounds setup builds chart-to-world and world-to-atlas matrices. In every case the names are generic: num appears both as a chart index and as a running pixel cursor, array is the destination buffer, and int2, int3 and int4 hold a stride vector, a start offset and an end offset. Those last names are the worst, because in Unity.Mathematics they read as type names. The existing comment already has to say "int2.y is one block row", which shows the name does not carry the meaning.

I want each name to say what the value is. In Atlas, @int becomes blockSize, since it is the 4x4x1 block. int2 becomes blockStrides; its components are the x, row, slice and whole-volume strides in blocks, and the comment gives 1, 16, 256, 2048 for 64x64x8. array becomes atlasPixels. int3 and int4 become blockStart and blockEnd, and num becomes pixelIndex. The comment that talks about the strides is updated to use the new name, so it keeps matching the code. The loop indices j, k and l can stay short: their ranges are now spelled out by blockStart, blockEnd and blockStrides, which is clear enough.

I also want to drop the array2 copy of charts and iterate charts directly. A foreach over a field evaluates the field once at loop start. The body only reads chart data and writes into atlasPixels; it does not reassign charts. So going through a local alias gains nothing. Elsewhere, componentInParent becomes loadingSetup, obj becomes renderer, component becomes scenePart, num becomes chartIndex (matching the ApplyIndices parameter name), and matrix4x becomes chartToWorld. That last name makes it easier to read worldToVolumeGeometry as a viewport transform times a [-1,1] to [0,1] remap times chartToWorld.inverse.

I am deliberately not changing any expressions, bounds or control flow in this pass. The innermost-only break when pixelIndex reaches pixelData.Length keeps its current effect. The discarded expressions at the top of Atlas, the texture format and the bc4 field name also stay as they are. Any of those would be a behaviour or API question and deserves its own change. Mixing it into a rename would make this one much harder to verify. The field name bc4 is probably referenced from other code or serialized, so renaming it is riskier than renaming locals.

Because only locals change, nothing outside this class needs updating. The public fields, method signatures and the event subscription stay the same. One edge case to watch is shadowing. The new local names must not collide with existing fields; resolution, charts and bc4 are fields, so I avoid those names. Inside ApplyIndices, renderer is a loop variable and does not clash with the Renderer type, because C# is case-sensitive.

A test should pin that the behaviour is identical. For a fixed set of charts with known viewport, resolution and cached SDF data, Atlas should produce the same pixel data in bc4. The bounds computation should produce the same volumeGeometryToWorld, worldToVolumeGeometry and min entries. ApplyIndices should still set realtimeLightmapIndex to 0 and a scale-offset whose z is chartIndex + 1. A quick compile plus an editor run over a scene with dynamic scene parts would confirm the handler still applies indices on instantiation.